The early-bound entity layer for the Spotler Automate integration has no strongly typed way to read environment variables. The file defines the state and status enums for environment variable values, but there is no matching entity class. Code that needs a per-environment setting has to fall back on untyped Entity access with string attribute names. I want environment variable values exposed like the other Dataverse tables: the definition they belong to, their value, and their id. That way configuration can be queried and read consistently and without typos.

This file holds the environment variable value enums, including an Inactive status with value 2. No class uses them. The other entity classes follow one pattern. Each derives from ExtendedEntity with its state and status enums, takes its logical name through an EntityLogicalName constant, overrides Id so the typed id attribute is set through SetId, and wraps most attributes with GetAttributeValue and SetAttributeValue. Classes like List, ActivityParty and Post are being added the same way. The gap for environment variable values is simply that the class is missing.

I'll add an EnvironmentVariableValue class next to the enums. It is typed on EnvironmentVariableValueState and EnvironmentVariableValue_statuscode, and its logical name is "environmentvariablevalue". The Id override and the nullable EnvironmentVariableValueId both map to "environmentvariablevalueid" and go through SetId, so the base Id and the attribute stay in sync. I'm exposing only what configuration reads need: the EnvironmentVariableDefinitionId lookup and the string Value. Generating every column would add noise that nothing uses. The value is kept as a raw string because Dataverse stores it as text whatever the definition's type. Callers parse it themselves, and they have to handle a missing value record by falling back to the definition's default.

A test should build an EnvironmentVariableValue and check three things. LogicalName must be "environmentvariablevalue". Setting either Id or EnvironmentVariableValueId must be visible through the other. Value and EnvironmentVariableDefinitionId must round-trip through the underlying attribute collection. Whether any query helper or caller should switch to this class over untyped access still needs a look.